Several admin screens are only checked through their API clients, so on-screen behaviour goes unverified. When a company's code is changed to one another company already uses, the edit page should show a failure message and stay put. Only a successful save should confirm and return to the companies list. Announcements need an entry in the admin menu next to common codes, and deleting one should ask for confirmation first. The blog categories now come seeded with the schema, so the blog test must stop inserting its own category and use a seeded one.

Today these content tests mostly call the browser clients directly and check what the API returns. Nothing renders the company edit page, so nothing shows what a refused update looks like to the operator. The page could report failure quietly, or navigate back to the list as if the save had worked, and no test would notice. The announcement list is in the same position. Its delete and confirmation flow and its place in the admin menu are not exercised at all. For these two screens I want bunit tests that render the real components against the test server. The shared `WebFixture.Screen` context gives them MudBlazor services, loose JS interop, an authorized operator and a longer wait timeout.

For the company edit, I create two companies, C200 and C201, through the generic `IApiClient`. I read the paged list back as a dynamic dictionary to find C201's id, then render `CompanyEdit` for it beside a `MudSnackbarProvider`. I capture the navigation URI before saving. Entering C200 takes another company's code, so the snackbar should show "수정 실패" and the URI should be unchanged. Entering C202 should produce "고객사가 수정되었습니다." and then navigation to /peltedor/admin/companies. That navigation may follow asynchronously after the snackbar, so I poll with `SpinWait.SpinUntil` for up to 5000 ms rather than asserting once.

MudBlazor re-renders after the input changes, so an element found earlier can go stale before the click lands. I wrap the change-and-click in `WaitForAssertion`, which repeats the lookups until it gets through. Before the first save I wait until the input's value is C201, so I don't type into a form that is still loading. The code box is taken as the first input on the page, which probably holds for this form. If a field is ever added above it, this lookup has to change.

For announcements, I create "지난 공지" through `AnnouncementBrowserClient` and render `AdminShell` with `AnnouncementList` as its child content. That way one render checks both the menu and the page. The menu should hold exactly one link to /peltedor/admin/announcements and one to /peltedor/admin/common-codes. I then click the row's 삭제 button and the 삭제 button inside the dialog. Only then should the row leave the markup and the API stop returning the item. The dialog lookup depends on a dialog provider being rendered somewhere in the tree, probably inside the shell; that still needs a check.

The blog test inserts a "세무 상식" category with Npgsql and Dapper and then calls `categories.Single()`. Once the schema seeds the categories that the tax season calendar refers to, `Single` fails because there is more than one. The insert also becomes pointless. I drop it, along with the Dapper and Npgsql imports here. The test then asserts the seeded slugs in order: vat, year-end-settlement, corporate-tax, income-tax, real-estate-tax. The draft uses `categories[1]`, whose name should be "연말정산". That ordering relies on `GetAllAsync` returning categories in their sort order, which I should confirm.

Other parts of the suite change alongside this. The fixture gains the shared screen helper. The inquiry list test now covers more than 100 rows, and the tax profile screen gets a notes test. This file needs the bunit, dependency-injection and MudBlazor usings, plus the announcement, company and shared component namespaces.